The fpscontroller throws null reference errors on a character that has no Rigidbody or no ragdoll prefab assigned. This happens both at startup and when the character revives. Such characters should start and revive cleanly, without errors, so that controllers configured without these components remain usable.

At startup the controller reads RB.constraints into defaultRBc unconditionally. A few lines later it sets interpolation and isKinematic, and those calls already sit inside an "RB != null" guard. So a controller without a Rigidbody fails on the constraints read before it ever reaches the guarded block. The simplest fix is to move that read into the existing null check, next to the other RB setup, instead of adding a second guard. Where defaultRBc is later written back to RB should probably get a look too, though those uses likely already assume RB exists.

The revive path ends by calling RagdolReset() with no check at all. Startup appears to call it only under some condition, and it likely dereferences prefabRagdol, so I'll wrap the revive call in "prefabRagdol != null". A test should cover two cases: start and revive with RB unassigned, and with prefabRagdol unassigned. Both should run without exceptions, and with both assigned the behaviour should stay unchanged.